Older letters still keep their full RTF body inside the correspondence record, unlike newer letters kept as files. The letter-update routine should move them into the document store, clear the inline body and name each file after the patient number. On load, each letter must be checked against a stored content hash, so a corrupted or altered file is refused rather than shown.

Legacy correspondence rows probably still carry the letter body in Data, while newer letters point to a stored file through FilePath. I want CorrespondenceDBLayer.UpdateOlDletters to sweep those rows, write each body out as a file whose name starts with the patient number from PatientDBLayer.getPatientNumber plus an underscore, empty Data, and record a hash of the content. Recording the hash at migration time is better than trusting the file alone: LetterDocument.LoadLetterFromCorr can then check what it reads before handing it to the text control, and throw IO.InvalidDataException on a mismatch instead of loading wrong content. The migration likely needs a current staff member in modDeclare.mv_staff to stamp the change, so the test sets one first; that dependency still needs a look.

The test should pin down the whole path for a single row. It saves a letter whose Data is a tiny RTF document, runs the migration and reloads the record with getByID. It then checks that Data is empty and that FilePath carries the patient-number prefix. Loading the letter should give exactly "Dear Doctor" followed by a line break. Finally, setting DocumentHash to a wrong value must make the load throw.